In the preloader's progress-bar coroutine, the time-based filler variable is called `t1`. That name says nothing about its role, which is to creep the bar forward over time. It should get a descriptive name so the fill formula and its comment can be read without decoding, with no change to how the bar behaves.

Inside IESyncAndShow, `t1` starts at 0 and grows by Time.deltaTime * 0.1 on each pass of the inner loop, which runs while _load.fillAmount is below 1. The fill is then set to half of _loadVal, plus half of _unloadVal, plus `t1`. The comment explains that with both values stuck at 0.9, this added term closes the last 0.1 in about a second. Because the name is opaque, a reader has to lean on that comment to follow the logic. Renaming it to `timeFill` says what it contributes, and the comment should use the same word. Similar cleanups, such as operation1/operation2 in the preload loader, probably belong in the same pass.

This is a pure rename of a local variable, so nothing outside the coroutine refers to it. The arithmetic, the 0.1 rate and the loop condition all stay exactly as they are. There is no new edge case to handle. The only check needed is that it compiles and that the bar still reaches full at the same pace.